Several areas each carry their own copy of the loop that adds English texts to the localization manager's first language, and the copies differ slightly, for example in whether an inactive manager is found. I want one shared way to register an area's texts.

Right now this class's public AddTexts looks up the LocalizationManager with GetComponentInChildren without including inactive objects. Social.Texts does the same, and several areas call one or the other even though they are unrelated to shops or social features. The admin area and the hunting templates write their own loops, and Localization.Add builds the English language by hand. Because the copies differ, an area calling Shop.AddTexts while the manager is inactive would probably miss it, while the inline admin copy would not.

I'll move one helper next to Localization.Add, which owns the language table, and look up the manager with includeInactive true. Localization.Add itself should then add an empty English language and fill it through the helper. That only works if the manager it creates sits under root, which is worth checking. I'll delete this copy and Social.Texts, then point every caller at the new helper. A test should check that each area's keys end up in languages[0].